A theme saved to XML and loaded back loses its appearance style. A colorized theme comes back as the default style, so toolbar buttons lose their gradient backgrounds after a reload. The style should survive the save and load round trip along with the colors.

WriteXml writes only the public properties it finds through reflection. Style is a field, not a Color property, so it never reaches the XML. ReadXml has a comment saying the field is never read. After the color elements are read, SetBkgndObjects rebuilds the backgrounds from the current Style, which is still the default. A colorized theme therefore loads with the wrong backgrounds.

I will write Style as an attribute on the start element rather than as a child element. The property loop reads child elements, and an attribute keeps the style out of that loop. I skip the attribute when Style is AppearanceStyle.Default, so default themes write the same XML as before. When reading, I check for the attribute before the Read loop, while the reader still sits on the start element, and parse it with Enum.Parse. Older files without the attribute keep whatever Style the object already has. The style has to be set before SetBkgndObjects runs, so the rebuild uses the loaded style.

A test should save and reload a colorized theme and apply both the saved and the loaded theme to a toolbar. It should then check that the loaded toolbar has a BackgroundGradient and that its StartColor matches the one from the saved theme.